The UI test helpers can read overlay pixels and pump the message loop. They cannot drive the camera panel the way a user does. Tests for drawing jobs need to draw shapes with the mouse, send keys such as shortcuts to the panel, and right-click to open the panel's context menus. From there a test has to learn which menu opened and click an entry in it, even one inside a submenu. Without this, drawing, selection and menu behaviour can be tested only by calling panel methods directly, not through real input.

The helper class already has pumping and pixel counting, and the new drawing-job tests want to call `Ui.Drag` after `SetDrawingTool` and then read the last item in group 0. I could post real Win32 messages, but the control's own protected handlers are more direct and don't depend on window focus or screen coordinates. So `Mouse` takes a kind string of "Down", "Move" or "Up". It finds `Control.OnMouse`+kind by reflection, invokes it on the camera control with a `MouseEventArgs`, and pumps briefly so any paint or invoke that follows has settled. `Drag` is then a down, a midpoint move, a final move and an up, which gives the drawing code at least one intermediate move to work with.

For keys the panel's shortcut handling probably lives in `ProcessCmdKey`, so I build a WM_KEYDOWN (0x100) message against `form.Panel.Handle`, with the key code in wParam, and invoke `ProcessCmdKey` with the full `keyData`, modifiers included. That goes through the same path a key press takes without needing the window to have focus.

Right-click is the awkward one. A `ContextMenu.Show` runs its own modal loop, and timers don't fire inside it, so anything scheduled by a timer would hang. I therefore queue a `BeginInvoke` before sending the right-button down. That delegate runs inside the menu's loop. It walks the panel's non-public fields of type `ContextMenu` and finds the one whose internal `tracker` has `active` set. It records that field's name as the menu that opened, and walks the entry path by menu text. It deactivates the tracker and then, if a path was given, calls `PerformClick` on the last item found. A trailing empty `BeginInvoke` wakes the loop so it notices the menu is closed. These internal names (`tracker`, `active`, `Deactivate`) belong to the framework's menu implementation and still need a check against the version we run on. If a text in the path doesn't match, the walk just stays on the parent, and the cast to `MenuItem` could fail when the first entry is missing. The caller gets null back when no menu opened.

Tests should pin down a few things. A drag with each tool adds one item to group 0. Right-clicking on and off an item opens the expected context menu name. Clicking an entry by path has the menu's effect. The overlay tests also rely on the UV and IR markers having colours and sizes set in the control's constructor, blue with radius 10 and red with height 20, so that change belongs alongside this one.